Null-argument guards in the track class are written as static helper calls that wrap the value, such as ThrowIfNull(value, name). Elsewhere in the codebase the same guards are now written as a call on the value itself. The track constructors and the track-source assignment in Populate should be brought in line with that style. Behaviour must not change: the same arguments are checked, in the same order, with the same parameter names, and the checked value can still be assigned or chained on. This keeps the code consistent and lets the older static form be retired.

The track class has three constructors and a Populate method that guard their inputs with a static ThrowIfNull(value, name). That helper returns the value, so its result is assigned directly to m_notifiableValueFactory, m_thumbnailsFactory and m_attachmentsFactory. In one place it is chained inside the base-constructor argument list: ThrowIfNull(attachmentsFactory, ...).Create(). The first two constructors also call it for trackDefinition and ignore the result. Populate uses it as the last step, when it assigns TrackSources.

Other code in the project is moving to the receiver form. The legacy GPX converter writes assemblyInfoReader.ThrowIfNull(nameof(assemblyInfoReader)).ApplicationName. The new ReaderWriterLock calls releaserFactory.ThrowIfNull(...) after importing Qualefen.Extensions. So I will rewrite every guard in this class as value.ThrowIfNull(name). I am not adding a local helper or switching to ArgumentNullException.ThrowIfNull, because neither matches the convention the rest of the code follows, and the latter returns nothing, which would break the assignments and the chained Create().

The receiver form works on a null receiver because an extension method is really a static call, so the null check inside it still runs before anything touches the value. It has to return the value with its static type, probably as a generic T, for three things to keep compiling and working: the field assignments, TrackSources = trackSources.ThrowIfNull(...), and the .Create() chain in the base-constructor call. Inside the constructor initializer there is no instance yet, so the method has to be reachable statically, which an extension is.

Ordering is the main edge case, and the comments in the class depend on it. In the first constructor, trackDefinition is checked before anything else is set, so a null definition throws before Populate runs. In the second constructor, a null attachmentsFactory must still throw while the base-constructor arguments are being evaluated, before the base constructor runs. In the third constructor, attachmentsFactory is checked in the body, because the base receives a ready collection rather than the factory. In Populate, a null trackSources still throws only after the other properties have been assigned. A one-for-one swap at each site keeps all of this, and every name string stays exactly as it is.

Beyond this file, I need to check the usings. The class probably needs Qualefen.Extensions, or whichever namespace holds the extension, and any using static import for the old helper may become unused and should go once no caller is left. Tests should pass null for each guarded parameter of each constructor and assert an ArgumentNullException whose ParamName matches the current name string. They should also confirm that a null trackDefinition throws before Populate runs, and that a null trackSources throws only after the earlier properties are already set.